The Levels button on the game window sits inside the Items free-zone area, where the layout can reflow or squeeze it around the rating block. Levels should be a fixed control next to Restart on the base window. The free zone should show the player the level's goal text instead.

While building the game window, the code puts Restart directly under BaseWindow. The Levels PageButton is created as a child of the GUIChekingFreeZone "Items" object and is also the only entry in cheking.baseGoArray. That makes navigation depend on the free-zone grid logic, which switches between baseSpacingGrid and freeZoneSpacingGrid. It probably also toggles the baseGoArray objects, so the Levels button may not stay reliably placed.

I'll create the Levels PageButton on BaseWindow right after Restart, so both navigation controls sit together outside the grid. baseGoArray still needs an object, and I don't want to make it empty. I'll give it a Label named "Goal" with the text "Grow to the level's target to win". How GUIChekingFreeZone handles that array still needs a look. A test should check that the Levels button is on BaseWindow, that it still opens the Levels page, and that the Goal label appears in the Items area.